The main window code is hard to read and maintain. Several helper types and fields have short, meaningless names, such as a cut-view helper called `ej`, a back-reference field called `awt`, and similar cryptic names in neighbouring files. The literal 8 appears for the direct-spool slot in more than one place. A calibration-dialog flag named `anyType` actually means "the selected entry is a real recipe kind", which misleads readers. These should get descriptive names, and the direct-spool slot should be referred to in one shared place. The behaviour must stay exactly the same.

In the calibration dialog, the preselected spool comes from `FilamentInventory.Load(...).Mounted(FilamentPrinterKey, ...)`. The slot argument is 0 for ACE feed and the bare number 8 otherwise. `PerformanceSlots` in another part of the main window returns the same 8 for non-ACE feed, while ACE slots are filtered to `c < 8`. So 8 sits just outside the ACE range, which is presumably why it serves as the direct slot. Because the meaning lives only in that coincidence, I want both places to use `FilamentInventory.DirectSlot`. I still need to check that this constant is defined in the inventory type with the value 8, so nothing shifts. The `c < 8` bound describes the ACE slot count, a different concept, so I leave it alone.

The flag `anyType` is set from `type.SelectedIndex < FdmCalibrationRecipe.Kinds.Length`. The nearby comment already says it is true only for real recipe kinds. The name suggests "any type selected", which is wrong for the fixed filament, vase and benchy entries. I rename it `isRecipeKind` and change every use: the three `IsEnabled` assignments and the `!anyType` hint branch. The logic does not change.

The other changes are plain renames of types and fields. `CutContourWork` has a field `awt` that points back to the window, so it becomes `owner`. This matches the `owner` fields the sibling helpers are getting, such as `PlanePaintEdit`, `AceSlotViewBuilder` and `LanStatusReporter`. The struct or class `ej`, used to hold the cut projection state (width, height, focal, near, visible geometry, origin), becomes `CutView`. The declarations of these types probably live in other files, and those must be renamed in the same step or the build breaks. The compiler will catch any use I miss. I should also look for reflection or string-based references, although that seems unlikely for internal helpers.

No runtime behaviour changes, so a test should show equivalence. With non-ACE feed, the mounted-spool lookup and `PerformanceSlots` should still use slot 8. Selecting the index equal to `Kinds.Length` and one past it in the calibration dialog should still disable step, layers and detailed, and show the two fixed hints. A cut-contour rebuild should still produce segments and occlusion, and still stop early when a newer request exists.